When a holy explosion, the one the summon's flames release when they meet, hits a chain of only one card, the chain is dropped but the card stays selected. Its slot, hand card and arrows are not released, so the board is left stuck. The explosion should cancel a one-card chain cleanly, without recording stats.

Today ExplodeChain handles a chain with fewer than two cards by clearing the chain list and hiding the begin arrow, and nothing else. Its comment says so: no selection cleanup and no stats. So the lone card keeps its selected state, its slot and hand card stay held, and any arrows other than the begin arrow stay up. CancelChain already does exactly that release work. Calling it in the short-chain branch is better than copying its cleanup into ExplodeChain. I keep the existing Clear and HideBeginArrow after it. They are probably redundant once CancelChain has run, but harmless. Stats still stay out of this path.

The test lays a GuardianCard at the cursor, presses A to start a one-card chain, and checks the length is 1. It then calls ReleaseHolyExplosion and ticks until the board has a null slot. It pins down three things: the chain length is 0, visibleSlots is empty, and the guardian's selectedMotionScript is paused, meaning it was deselected.